The dataset dialog and its XER catalog wizard each wire up their own close handling. Each keeps its own "closed by the model" flag and its own Closing handler. The catalog window also exposes an event so its owner can dispatch the close. The two do it slightly differently, and any new modal window would have to copy the pattern again, with its bugs. I want every modal window the model opens to behave the same way. A user's close should be turned into a message and the window left open until the model drops it. A close from the model should just close the window.

Today DatasetDialog derives from Window. It keeps a closedByModel flag and cancels every user-initiated Closing so that it can dispatch Msg.CancelDialog. Its CloseFromModel sets the flag, closes the catalog window and then calls Close. XerCatalogWindow repeats the idea differently. Its Closing cancels unless closedByModel is set or vm.TryClose() succeeds, and Closed raises CloseAsked for the owner to dispatch CloseExportXerCatalogDialog. The main window also probably needs to hold "the current modal" generically, which it can't do with two unrelated classes.

I'll make both derive from a shared ModalWindow that takes a title and a close-request callback in its constructor and owns the closedByModel/Closing logic plus a virtual CloseFromModel. DatasetDialog passes a callback that dispatches Msg.CancelDialog. Because it sets an explicit Width and Height, it sets SizeToContent to Manual, which suggests the base sizes to content by default. It overrides CloseFromModel to close the catalog window first and then call the base. XerCatalogWindow's callback calls closeDialog only when vm.TryClose() returns true, so closing while busy still cancels the work first. The CloseAsked event goes away, and the owner passes the dispatch into the constructor. I prefer this over keeping the event, because every modal ends up with one construction shape.

One behavioural shift to watch: the wizard used to close immediately when TryClose succeeded and notify afterwards. Now it presumably stays open until the model removes xerCatalogModel and DatasetDialog calls CloseFromModel on it. Tests should check several things. A user close of either window dispatches exactly once and leaves it open. A busy wizard's close cancels without dispatching. CloseFromModel on the dialog closes the wizard too, without dispatching anything.